When a processing form (加工形態) or assembly form (組付形態) is picked for a row of the 構成部品情報 grid in the product screen, the key stored in column 10 or 11 can belong to the wrong entry. This is worst after the item lists are reselected in the item-selection screen. The stored key must match the chosen entry, and the blank choice must store an empty key.

Right now Case 7 and Case 8 look up F03_List_022_製品 and F03_List_033_製品 at the same index as the selection. That only works because the load code puts a blank entry at the front of both key lists, so they line up with combo lists that start with " ". F09 rebuilds the name lists without that blank, and until now it never cleared the key lists. After a reselect the keys are shifted by one or left stale, so the grid stores the wrong key.

I'm going to make the key lists run parallel to the name lists, the way F09 already keeps them. The load code stops adding the blank entry, and F09 clears 022 and 033 along with 002 and 003. The grid lookup then becomes index − 1, and it stores "" when index is 0, which is probably the combo's leading blank. I'm changing the lookup rather than adding the blank back in F09, so that both builders keep one layout. A test should check three things: each entry stores its matching key right after load, it still does after a reselect through F09, and the blank choice stores "".